In the DirectInput probe, both effect enumeration calls pass a bare 0x00000001 as the effect-type filter. The meaning of that value is only explained in a nearby comment. The two call sites should share one clearly named value that says it asks for constant-force effects. Probe behaviour must not change.

Two places in DirectInputProbe fetch the EnumEffects method from slot 19 of the device's method table and call it with the literal 0x00000001 as the filter. Only the first call site has a comment saying "Flag 1 asks only for constant-force effects", and the second carries no hint at all. That makes the magic number easy to mistype, or to change in one place but not the other. I am replacing the literal at both sites with a single named ConstantForceEffect constant whose value stays 0x00000001. Then the meaning lives in the name, and the two probes cannot drift apart.

I am rewording the first comment to talk about "the filter" rather than "Flag 1". This keeps it accurate without repeating the number. The callback still returns 1 to continue, and GC.KeepAlive on effectCallback stays where it is.

Nothing else in the file should depend on the literal, though I should grep for other 0x00000001 uses with the same meaning. Any test should confirm that the probe output, including the "DirectInput FFB: reported/not reported" line, is unchanged.